The editor modeling file that handles the shortest-path search and the per-face UV rebuild does not compile, which blocks the editor assembly. It should build again, with path ordering and the UV-creation decision behaving exactly as intended.

The priority queue in the shortest-path routine is a `SortedSet<(int vertex, int distance)>`, but its comparer is built with `Comparer<(int, int)>.Create`. The lambda's parameters are therefore unnamed tuples, so `a.distance` and `a.vertex` don't resolve. I'll give the comparer's type argument the same element names as the set. That keeps the comparison readable and leaves the ordering unchanged: distance first, then vertex as the tie-break, so equal-distance entries aren't dropped by the set. Rewriting the lambda with Item1/Item2 would also compile, but it hides which element is which.

In the face loop, the result of `edMeshShelf.GetBackupFace` is declared as `EdFaceHelper` and read through `UnwrappedChannel`. The backup face is probably an `EdFace`, which exposes a lowercase `unwrappedChannel` member, so I'll change both the declared type and the member access. The `& 1` test for channel 0 stays as it is. Other call sites of `GetBackupFace` still need a look. The main check is a clean build. A test should also pin the Dijkstra path on a small mesh that has equal-distance ties, and confirm that UVs are only created when bit 0 of the backup face's channel is set.